Moving the mouse over a Windows Forms chart with tooltip highlighting turned on can throw a NullReferenceException when the cursor is over an area where no primitive is found, such as empty space. Both hover-highlighting paths assume a primitive was always hit. They go on to read its row and column, or to save and swap its fill and stroke colours. When nothing is under the cursor, hovering should simply leave nothing highlighted and skip the redraw instead of crashing. Highlighting over real data points should behave exactly as it does today.

There are two hover-highlight paths. In the first, the hit primitive primrectPS is passed straight to FindHighlightedPrimitives. Each returned Path gets its HighlightPE handled, and then primrectPS.Row and primrectPS.Column are compared against -1 to decide whether to call Invalidate with CacheLevel.SceneGraphLevelCache. In the second path, the current PE colours of hit are folded into oldFillColor and oldDrawColor, with opacity stored in the alpha. Then the Tooltips highlight colours and opacities are written into hit.PE, and the same Row/Column check runs on hit. Neither path handles a hit-test that returns null, which is probably what happens when the cursor is over no primitive at all. The result is a null dereference on hover.

The fix is to guard at each dereference. I don't want to return early, because ClearHighlightedPrimitives has to keep running before the lookup. Clearing the old highlight is exactly what should happen when the cursor moves off a point. So in the first path I substitute an empty ArrayList when primrectPS is null: the foreach does nothing and the clear still takes effect. The invalidate condition also gets a null check, so there is no redraw request for a null hit, just as there is none today for a -1 row or column. In the second path I wrap the colour save and swap in a null check on hit, and add the same check to the invalidate condition. I still need to confirm that the restore code tolerates oldFillColor and oldDrawColor keeping their previous values when nothing was saved.

A test should hover over empty chart space with highlighting enabled and expect no exception and no invalidation. It should then hover over a data point and check that the highlight colours are applied and the scene-graph cache is invalidated. It should also move from a point to empty space and check that the earlier highlight is cleared.